The helpers in the AlignmentTypeExtension module (Name, Opposite, PositionGetter, PositionSetter, SizeGetter, SizeSetter) can only be called as ordinary module functions, such as Opposite(side). The module is named and documented as an extension of AlignmentType, so callers expect to write side.Opposite() or side.PositionGetter(), and code written that way does not compile. I want every one of these helpers callable with method syntax on an AlignmentType value. Plain function calls must keep working unchanged, so existing alignment code in the slide-check feature stays valid.

Each function in AlignmentTypeExtension takes an AlignmentType as its first and only parameter and switches on it. Name returns a string. Opposite returns the paired side, with Top paired to Bottom and Left to Right. PositionGetter and PositionSetter return delegates that read or write a Geometry value on an IShapeFromSlide. SizeGetter and SizeSetter map Top and Bottom to Height and Left and Right to Width. The module's name and the summary comments treat these as extensions of AlignmentType. VB only binds member-call syntax to a module function marked with the Extension attribute, though, and none of these carry it. That is why a call such as side.Opposite() fails to resolve.

The fix is to put the System.Runtime.CompilerServices.Extension attribute on all six public functions. The module is already a Module, which VB requires for extensions, and each first parameter is already AlignmentType, so the signatures and bodies stay as they are. I will write the attribute fully qualified rather than add an Imports, because that touches only the function declarations. Adding the attribute does not change how the functions run, so the existing direct calls still resolve the same way. The module is Friend, so the extension syntax is available only inside this assembly. That fits its use by the slide-check code.

I should look for call sites in other files that were written in method syntax and would now compile. I should also check whether any AlignmentType instance member, or another extension in scope, has one of these names and could clash. A test should call each helper with member syntax. It should confirm that Opposite applied twice returns the original side, that PositionGetter reads the value PositionSetter wrote for the same side, and that a side and its opposite use the same size accessor.